Several Talmelor tests open the report library from the register's "Tlač" menu, and each one copies its own steps for finding the new library window and closing what it opened. The copies have drifted apart. One opens the menu by a different call than the others. One closes only library windows and leaves other new windows open. If the library window is not found, nothing is cleaned up. I want all these tests to open and close the library the same way, so a failing test cannot leave windows behind for the next one. The stray comment indentation in the file should be fixed too.

Three places in this test class open the library by hand today: the `Vytlac` helper, the claims-row help test, and the tail of the DENNY-SUMAR test. Each takes a snapshot of `VO.Window.OpenWindows`, triggers "_Tlač", picks the first new `TalmelorOkno`, and cleans up in a try/finally. They do not match. `Vytlac` closes only new windows of type `TalmelorOkno`, while the other two close every new window. The DENNY-SUMAR test calls `RT.Send(G.oEvidOkno, "_Tlač")` where the others use `ChooseMenuItem("_Tlač")`. In all three, the `First(...)` that finds the library window runs before the `try`. If the library does not open, it throws and the finally never runs, so any window the menu did open stays open.

I'll put the sequence in one private static helper that takes an `Action<TalmelorOkno>`. It takes the snapshot, chooses "_Tlač" from the menu, then inside the `try` finds the new library window and passes it to the action. The finally ends every window that is not in the snapshot. Moving the lookup inside the `try` fixes the leak. Using `ChooseMenuItem` everywhere means all three go through the menu the way a user would. I expect `RT.Send` to reach the same menu method, so this should not change the DENNY-SUMAR result, but I'll confirm it still passes. I prefer a callback to a disposable scope object. The tests already pass lambdas to `DapSession.Run`, the window has to reach the body anyway, and each call site shrinks to a single wrapped block.

For cleanup I'll follow the broader rule and close every new window, not only `TalmelorOkno` ones. Help windows, message boxes and report previews opened from the library are exactly what should not leak into the next test. This does change `Vytlac`: whatever `btntlac` opens will now be closed when `Vytlac` returns. I still need to check that callers of `Vytlac` read the preview text through their own path and do not expect a window it opened to still be open. If one does, its assertions need to move inside the callback.

The help test still needs its own inner snapshot, taken inside the callback after the library is open. It uses that snapshot to pick out the `Utilities.RtfHelp` window that appears after pressing `btnHelp`. Taking it there means the library window is already in the snapshot, so `First` finds only the help window. The outer helper will close the help window as well.

Two section comments have an extra leading tab and no blank line before them. I'll re-indent them and add the blank lines, along with the one missing before the help test's comment. These are formatting-only edits.

Nothing outside this file calls these private helpers, so no other code changes. The existing tests cover the work. After the edit they should still assert the same things: the chosen row's `druhdokl`, the help text "Po splatnosti do 30 dní (pohl_out30)", and an empty `BoxesOf` for the two protocol buttons. The thing to check is isolation. After each test, `VO.Window.OpenWindows` should hold no window that was not there before the library was opened, even when an assertion inside the callback fails.